The size-validation routine that checks a user-entered width or height in millimetres, decimal inches or fractional inches returns a bare number from 0 to 4 for each result: ok, too big, conversion error, zero value and empty string. The meaning of each number is written only in one comment, so the code is hard to read and easy to get wrong when a code is mistyped or compared elsewhere. I want the routine to express each outcome by name, so the code reads clearly, while every input gives exactly the same result as it does today.

CheckString takes the raw size text, the unit type and a limit, and returns an int status. It starts at 0. For millimetres, an empty string gives 4. Otherwise it calls int.Parse: a value of 0 gives 3, a value at or under the limit gives 0, a larger value gives 1, and any exception gives 2. For decimal inches it first removes the inch mark. It then treats empty as 4 and the strings "0 ", "0" and "0." as 3. Anything else goes through ConvertSize to millimetres and int.Parse, with the same 3/0/1/2 mapping. The fractional-inch branch is the same, except that a set of format conditions must pass before conversion. If they fail, the result is 2. That branch also logs the flag through Debug.Log.

The trouble is only readability. The literals 0 to 4 are repeated about twenty times across three branches. Their meanings live in a single comment on the declaration of rezult. A reader of any one branch has to scroll back to decode it, and a slip such as writing 3 where 2 was meant would not stand out. The Constants class already holds the unit codes this method switches on, such as UNITS_MM. The natural fix is to use named status values from the same place: SIZE_OK, SIZE_BIG, SIZE_ERROR, SIZE_NULL and SIZE_EMPTY. Nothing but this method needs editing, so those names probably already exist in Constants. Before relying on them, I need to check that they are int constants with exactly the values 0, 1, 2, 3 and 4 in that order of meaning. If they are not, every caller's behaviour shifts silently.

The code suggests another option: switch the return type to an enum. That would be tidier, but the method's signature returns int, and callers elsewhere in the project probably compare the result or switch on it. An enum would force changes to every one of those callers. Named int constants keep the signature and the values identical. The change stays local and carries no behavioural risk. I keep the existing comment listing the numeric meanings. Callers that still use raw numbers can then see the mapping, and those callers are worth a later look to move them to the names too.

Edge cases stay as they are, because only the spelling of each value changes. The initial value is still the OK status. An unknown units value falls through the switch with no default and still returns OK, which I am not changing here. The fractional branch's Debug.Log concatenates rezult. Since the constants are ints, the log still prints a number, not a name. Parsing paths, the inch-mark removal and the zero-string checks keep their conditions exactly.

Nothing else in this file needs to change for the method to compile, as long as the constants resolve. Other places in this file or elsewhere that hard-code 0 to 4 against CheckString's result probably exist and should be found, but they keep working unchanged.

A test should pin the full mapping for each unit. For millimetres: an empty string gives the empty status, "0" gives the zero status, a value equal to the limit gives OK, one above gives too big, and non-numeric text gives the error status. For decimal inches, the same set applies, plus an input carrying the inch mark and the three zero spellings. For fractional inches, a malformed fraction must give the error status. Each assertion should also check the raw integer, so that a wrong constant value is caught.